In the RichText control, the coercion callback for DecorationText is named generically as CoerceText. A reader might assume it coerces a Text property rather than DecorationText. The callback's name should say which property it serves, so the registration and the method read consistently. Behaviour must not change.

DecorationTextProperty is registered with a PropertyChangedCallback named OnDecorationTextChanged and a CoerceValueCallback named CoerceText. The coerce method's summary says it keeps DecorationText non-null, turning a null assignment into an empty string. Its generic name hides that scope and invites reuse for some other text property where that behaviour might not fit. I'll rename it to CoerceDecorationText so it pairs with OnDecorationTextChanged.

It is a private static method, so the only reference should be the registration in the metadata. I'll update that registration alongside the method and leave the body, the string.Empty default and the BindsTwoWayByDefault option untouched. It's still worth a quick search of the file for any other CoerceText reference, which would otherwise fail to compile. No other code file changes. There is nothing new to test. Any existing check that setting DecorationText to null reads back as an empty string should keep passing.